When the spectrum measurement's trace points are set to 2401 instead of the usual 801, the spectrogram stops showing the input tone correctly. Its lines hold 801 points, so they do not fit the larger spectrum. The spectrogram's selected line should still show the tone at its frequency and at the same level as the spectrum. Users change the trace-point count for finer spectra and expect the spectrogram shown alongside to stay accurate.

The spectrogram line is built from the spectrum settings held by DSPForSettings. Its summary still says those settings use 801 trace points, and the line computation seems to rely on that. A spectrogram line holds SpectrogramLine.Length points. When the spectrum has 2401 points, the line probably takes the wrong slice or spacing of the spectrum, so the tone lands in the wrong place or at the wrong level. I need the line computation to reduce a larger spectrum to SpectrogramLine.Length points after the analysis succeeds, and before the line is timestamped.

The trace-point counts are of the form 800·k + 1, so step = (Count − 1) / (SpectrogramLine.Length − 1) is a whole number. Picking every step-th point would be simplest, but a narrow tone can fall between the picked points and appear low. Instead, each line point takes the peak of the points within step/2 on either side of i·step, clamped to the spectrum bounds. That keeps the tone's level, which the spectrogram is there to show. I can do this in place in m_spectrum. For i ≥ 1 and step ≥ 2, the lowest index read is at least i, so no slot is overwritten before it has been read. When step is 1, nothing changes. After that, Count is capped at SpectrogramLine.Length. The DSPForSettings summary should stop naming 801.

The test should set NumberTracePoints to Points2401 and wait until Trace1 has 2401 points and shows the tone. It should add a spectrogram view before that wait, then check that the selected line's peak is within 20 kHz of the tone and within 0.5 of ToneLevel.